The frame-handling switch in TankProxy dispatches on bare integers: 200, 201, 203, 210, 211 and 212 for command types, and 1, 2, 3 for object types. Nobody reading it can tell what these mean without cross-referencing the protocol definitions. The values will also silently go stale if the protocol numbering ever changes. I'd like the dispatch to say what each case is, using the named command and object-type values the protocol already defines. The behaviour must stay exactly the same: the same messages handled, the same broadcasts fired.

Today `frameData.iCmd` is matched against raw numbers. The comments beside some of them ("move", "shoot", "hurt", "drag") are the only hint, and 200 and 201 rely on their Debug.Log lines. Inside the create branch, `ObjType` is matched against 1, 2 and 3. These choose between the "CreatePvpPlayerTank", "CreatePvpEnemyTank" and "PvpDropBuff" broadcasts. The protocol code probably already defines `CS_CMD_TYPE` and `GAMEOBJ_TYPE` enums that cover these values, so the magic numbers just duplicate that knowledge in a fragile way.

Both `iCmd` and `ObjType` are ints, so C# won't let me match them against enum members directly. I'll cast each member to int in the case label, e.g. `(int)CS_CMD_TYPE.CS_CMD_OBJ_CREATE`. A cast enum constant is a compile-time constant, so it is legal as a case label. I could instead cast the switch subject to the enum type. That would change the shape of the switch, and it could interact oddly with the `default` branch for values outside the enum. Casting the labels is the smallest change and leaves the control flow alone. The mapping I'm relying on is OBJ_CREATE = 200, OBJ_DESTROY = 201, OBJ_GET_HURT = 203, TANK_MOVE = 210, TANK_SHOOT = 211, TANK_DRAG = 212, and PLAYERTANK = 1, ENEMYTANK = 2, BUFF = 3. I still need to confirm these values in the generated protocol definitions. If any differ, the switch compiles fine but routes messages wrongly.

The destroy branch also reads `ObjType`. Any numeric comparisons further down that branch, or elsewhere in this file, need a look for the same treatment. I'll keep the trailing comments. A useful test feeds a frame for each command id, plus create frames with each object type, and checks that the same handler or broadcast fires as before. Because case labels must be distinct, the compiler will also reject two names that map to the same value.